When a user switches the client list's sort order with the two radio buttons, the client shown does not stay consistent. The grid highlight stays on the old row number, and the fields filled in from codes (sex, wareki date, insurance, care level, issue, service, error marks) are not refreshed. The form's idea of the current record can end up on a different client. The same drift happens after saving or importing clients, when the sort moves a record. Deleting can then remove the wrong client. The client on screen should keep being shown in full, highlighted wherever the new order puts it.

Today the sort handler only sets wNarabekaeSW, flips the radio buttons and calls SetRowAttr. RecordPos is an index into DataView101, and the grid highlight is fg101.Rows(RecordPos + 1). Neither is touched when the sort changes. Once the view is re-sorted, that index points at whatever client now sits there. The code-derived fields (SetSex, WarekiDisp, SetHoken, SetKaigo, SetHakko, SetService, SetErrorMark) are only filled in by the grid click handler and the load path, so they keep showing stale values. Any later action that works from RecordPos, such as delete, acts on the wrong client.

The click handler already holds the full sequence for showing a record: deselect the old grid row before RecordPos moves, set RecordPos and wRecordPos, move the BindingContext position, select the new grid row, then run the Set* calls. The load path holds an almost identical copy. Rather than add a third copy, I'll pull the sequence into one ShowRecord(pos) and call it from the click handler, from load, and from the sort handler. For the sort I take the DataRow, not the index, before changing the order, since the row object survives the re-sort. Afterwards I scan DataView101 for the position whose Row Is that row and show it there.

There are edge cases. If RecordPos is not below DataView101.Count, for example when the view is empty, I leave row as Nothing. No view row matches Nothing, so ShowRecord is never called and nothing gets indexed out of range. SetRowAttr still runs before the new selection is made. At load the record to show becomes 0. ShowRecord first deselects fg101.Rows(RecordPos + 1), so RecordPos has to be a valid index at that point. That still needs a look at how load resets it.

Other places where the sort can move the current client also need to follow it. After the save update in the other file, ShowRecord(BindingContext(DataView101).Position) puts RecordPos back on the saved client. After the text import's EndCurrentEdit the same call runs, guarded by a non-empty view. A test should switch to the second sort order and check that Edit102 and the code combos still describe 鈴木一郎 and that grid row 2 is selected. It should then save a new client under kana order and press delete, and check that the new client is the one removed, so client numbers 1, 2 and 3 remain.